Several source files in the ServiceStudio.Model code carry using directives for namespaces they no longer reference. This adds noise, obscures real dependencies between namespaces, and triggers analyzer warnings. The wanted outcome is each file importing only what it actually uses, with behaviour unchanged.

This file, in namespace ServiceStudio.Model, imports BridaNia.Model.DataTypes, BridaNia.Model.UI.Web.Widgets.Theming, ServiceStudio.Misc, ServiceStudio.Model.UI.Legacy and ServiceStudio.Tools. As far as I can tell, nothing in it resolves a type from those namespaces. The other imports still seem needed: serialization, undo, weak references, property descriptors, HtmlModel and the core BridaNia model namespaces. The same cleanup applies across sibling files, some of which carry very long import lists. I am trimming by hand, file by file, rather than refactoring code to consolidate types, because this should change nothing but the imports.

The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. Removing that namespace would break the build, or could quietly pick a different overload. Aliases also need a look, such as ActionNode and RecordList in other files. There are no runtime effects, so a clean full-solution build with no new errors or warnings is the real test. The existing test suite should still pass.